In the database selection dialog, a few spots mislead the reader. The predicate that decides whether the system-folder flag has to be repaired is named as if it confirms the flag is correct. Its own doc comment has to say "despite the name" to explain that it really returns true when the lookup failed. The helper that reads the local path has a meaningless "2" suffix. There are also stray object casts and a stray verbatim marker that add noise. I want the names to say what the code does and the clutter gone, with no change in behaviour.

Right now GetSystemFolder builds a DataAgentDatabaseInfo and calls GetSystemFolder2 to get an sql result, a message and the local path. It then asks IsSystemHentFlagCorrect whether to repair. That predicate returns true when sqlResult is below zero or the local path is null or empty, which is the failure case. On true, the code runs FixSP_SystemHentFlag with StateEntity.InstallDatabaseName and looks up the path a second time. So the logic is right and the name is backwards. The summary comment even admits this with "despite the name", and anyone reading the if in GetSystemFolder would guess the repair runs when things are fine. The cure is a name that matches the condition, IsSystemHentFlagMissing. Then the comment can lose its apology.

I could keep the old name and negate the condition at the call site. That would change the boolean expression and risk flipping behaviour, and the point is to leave behaviour alone. Renaming only the method keeps `sqlResult < 0 || string.IsNullOrEmpty(localPath)` exactly as it is. For the same reason, GetSystemFolder2 gets a name for what it does, HentLocalPathFlag. That follows the Danish "Hent" wording already used for HentSystemFlag and the log messages. Both methods are private and static, so only the call sites in this class need updating. That means the first lookup and the retry after FixSP_SystemHentFlag. A quick search of the project should still confirm nothing else refers to them, for example through reflection.

Two cosmetic cleanups ride along. In the loop that prints comboBoxEksisterendeDatabase items, the (object) casts on IndexOf's argument and on Console.WriteLine's arguments do nothing. Without them, IndexOf still resolves to the same object-parameter overload, and the int result still boxes into Console.WriteLine's object argument. In the method that sets State["DatabaseUpdateOnly"], the @ before radioButtonEksisterende is a verbatim identifier with no effect, since the name is not a keyword. The stored value stays the string "True" or "False", as the comment says.

The note about StateEntity.InstallDatabaseName differing from the database parameter is a real oddity, but fixing it is a separate change. Here I leave that coupling and its comment alone. A test should check that the repair path still runs exactly when the lookup result is negative or the path is null or empty, and is skipped when the result is non-negative with a non-empty path. It should also check that DatabaseUpdateOnly still holds "True" or "False" to match the radio button.